When SMTP2GO accepts an email but the status lookup never reports it as sent, the email-sending call waits forever and blocks the caller. Sending should give up after a bounded wait and report an API error instead of hanging. This must hold for both the plain overload and the one that takes a CancellationToken.

Once the send returns an email_id, the code builds a BuscarStatusJSon and polls "/activity/search" in a loop that runs `while (!searchResult)`. Nothing else bounds it. If the activity search keeps answering without a match, or keeps failing, the loop never ends. The token is only checked once before the loop, so even callers that pass a CancellationToken get no escape in practice. I'll capture a deadline of one minute from now right before polling and make the loop condition `!searchResult && DateTime.Now < limiteDaEspera`. A fixed iteration count would depend on how slow each request is, so a time limit is the better fit.

When the deadline passes, searchResult stays false. The code after the loop probably turns that into an erroAPI return, but I still need to check that. The test should send through both overloads at the same time with a key whose search never succeeds. It should assert that each call returns (false, erroAPI) and that the total elapsed time stays under two minutes.